The test that runs the program without a pdf path only counts new empty-named windows, so it passes even when a report window is blank. It should also check that the three PDF reports are actually drawn in their windows as readable pages. The FDF is not shown by any browser and is downloaded instead.

Right now Enfoca waits until xdotool has found, raised and focused the window titled titulo and its getwindowgeometry --shell output contains HEIGHT=. It then reads X, Y, WIDTH and HEIGHT from that text with a regex and builds the Rectangle in the same method. The new check in the reports test has to find where a window sits on the screen so it can copy those pixels. That window is picked by the id xdotool search returned, not by its title, so Enfoca does not fit. I will move the parsing into a public static Geometria that takes the shell text, and Enfoca will just return Geometria(g). This keeps a single parser, and Enfoca behaves as it does today.

Callers of Geometria should check for HEIGHT= before calling it, as MuestraUnInforme does, because a missing field fails inside int.Parse. The test then needs to confirm two things. First, that at least four new windows appear compared with the ones open before the program started. Second, that exactly three of them show a white page with dark text on it.